The Widgets code no longer builds. Several shared types have moved out of the Weldalio.Sdk namespace: the drawing-line tools singleton, the quotation tab bar and its command constants, and the page-name constants used in usage logging. This widget, and its sibling widgets, still reach them through their old Sdk locations. We need the widgets to compile against the new layout with exactly the same runtime behaviour. That covers how the current security reaches the drawing tools and the overlap control, and how the line and cut drawing modes are armed or cleared from console commands.

Right now this widget reaches the drawing-line singleton by qualifying it as Sdk.DrawLineTools_instance.instance in three places. The first is the security setter, which hands the new security to draw_line_Widget through ISecuritySettable and, after clearing per-market state, sets m_overlap_control.cur_security. The second and third are the command branches: one for the plain line tool and one for the cut tool (codes "71", "HJFX", "HJFGX" and the others). Each returns true early when draw_line_Widget is null. It sets add_drawline to line or cut only when the widget is visible and tab.GetSelItemCommandName() equals QuotationBarCommand.Candle, and to none otherwise. QuotationBarCommand and QuotationBar are written unqualified and currently resolve through the using for Weldalio.Sdk.

Since DrawLineTools_instance now lives in Weldalio.Common, and QuotationBar and QuotationBarCommand in Weldalio.CompositeControl, none of these references bind any more. The fix is purely about name resolution. The logic in the setter and the command branches should come out the same.

The code suggests two obvious routes. One is to add whole-namespace usings for Weldalio.Common and Weldalio.CompositeControl. The other is to write every reference out fully qualified. I am going with using aliases for just these three names: DrawLineTools_instance, QuotationBar and QuotationBarCommand. Importing whole namespaces risks ambiguity with same-named types still under Weldalio.Sdk or Weldalio.UI, and it is unclear what else those namespaces hold. Full qualification at each site makes already long lines worse. An alias pins each name to one type and keeps the call sites short. That lets me drop the Sdk. prefix and leave the unqualified QuotationBarCommand.Candle comparisons untouched. I also need the Weldalio.DataModel.Business import. Probably something this file uses, perhaps one of the business singletons such as candle_instance or personal_center, now resolves from there. That still needs a look to confirm which symbol depends on it.

One edge case matters for aliases. A type declared directly in Weldalio.Widgets with the same name would be found before a compilation-unit alias and would silently win. I need to check that no DrawLineTools_instance, QuotationBar or QuotationBarCommand exists in that namespace. I also need to make sure the Weldalio.Sdk using stays: ISecuritySettable, IDrawlingConfigurable and DrawLine are still reached through it or through Weldalio.Sdk.ModuleModel.

The same move breaks sibling widgets, so they get the same aliases and the business import. In one of them, the SendActionAnywhere calls still pass Weldalio.Sdk.PageNames.QuotationPage. Those should point at Weldalio.Context.Misc.PageNames.QuotationPage, while the event ids and the Bratenor input/user/burying arguments stay exactly as they are. Imports that no longer resolve or are no longer used can be pruned at the same time. These include the GraphicManager namespace, several Api.Quotes sub-namespaces and the Res alias for ChartingResource. The rest of the project needs a search for any remaining Sdk.DrawLineTools_instance, Sdk.PageNames or Sdk-resolved QuotationBarCommand references.

The first check is simply that the solution builds. Beyond that, a test should pin down the behaviour. Assigning a security should update draw_line_Widget's Security when the widget exists, and should always update m_overlap_control.cur_security. With draw_line_Widget null, the line and cut commands should return true without touching anything. When visible with the Candle tab selected, they should arm line or cut respectively. Hidden, or on any other tab, they should reset add_drawline to none.